Two private nested helper classes in NativePhysicalStartupOwner have meaningless names (cbd, cbe), and so do their fields and methods (ajwh, ajwi, ajwj, ajwk, ajwl). This makes the consist-link matching and train/job scoping logic hard to read and review. They should carry descriptive names, with no change in behaviour.

Today cbd holds the consist links, a back-reference to the owning NativePhysicalStartupOwner, and a Func from ConsistPowerUnit to LocoNetConsistLink. Its ajwj method returns the first link whose ConnectionId and MemberAddress match the unit's ConnectionId and RealDccAddress, or null if none match. cbe holds a trainId, a PhysicalEngineerJob, and a reference to a cbd. Its ajwl checks whether a PhysicalControlTrain has that trainId. I'm going to rename these to ConsistLinkScope/owner/linkSelector/LinkFor and TrainJobScope/outer/IsSameTrain, so each name says what the member is for.

cbe is partial, and its other part, which holds IsContestedForTrain, reaches operatingSessionId through ajwk.ajwh. That part has to be renamed in step, both the class declaration and the member chain, or the partials stop lining up and the build breaks. Any other uses of ajwi, ajwj or ajwl in the project still need a search and update. This is a pure rename, so the existing tests should pass unchanged. It's still worth having a test that pins link matching on both connection and address, because the same DCC address can appear on different connections.